The GUI tests check that a firmware update writes the firmware file to a remote, but nothing covers a remote whose firmware is newer than the program's own (1.22). That case ends in an error on the progress panel, and the panel's button then offers a retry. A retry must look the remote up again, report the same error and leave the remote's flash untouched. A test should pin this down. The GUI test classes also each carry their own copy of the same reflection helpers and main-window setup, and these should be shared.

Today this test class builds its remote image in `WriteRemote`. It erases the image to 0xFF, puts a serialized `MRemoteProperties` at `UserPage` with firmware minor version 22 fixed in the call, and sets display code 2 at 0x1AF. It opens the main window by setting `Environment.CurrentDirectory` beside the GUI assembly and calling `new MainForm()`. It closes the window by clearing `_projectChanged` and `_mrTaskIsOpen`. It has private `Field` and `SetField` helpers, and it calls `ShowPage` and `AppConfig.GetFirmware8MB` through raw `BindingFlags` reflection. One test clicks the progress panel's `picBoxRight` inline by invoking `Control.OnClick`, because a `PictureBox` has no `PerformClick`.

What I want covered is the retry after a too-new firmware. The firmware update test only ever sees a 1.22 remote, so the error path and what the panel's button does after it are never exercised. The retry is the part that most needs watching. It must not treat the earlier error as cleared and go on to write the firmware file. It should look the remote up again and fail the same way. I'll fold this into the existing firmware test rather than add a separate one, because it needs the same firmware file beside the program and the same setup and cleanup. I'll rename the test to say both halves.

So `WriteRemote` gets an optional `firmwareMinor` that defaults to 22, and the existing callers stay unchanged. The test first writes the remote as 1.23 and refreshes. It then expects a non-null error from `JobEnd` and triggers the retry. It expects exactly the same error string again, and checks that every byte of the image below `UserPage` is still 0xFF, so nothing was flashed. It then cancels the panel with `buttonCancel`, rewrites the remote as 1.22 and goes on with the original update steps. Comparing the two error strings shows the retry took the same lookup path. It isn't just checking that some error appeared.

The inline `OnClick` invocation is now needed twice, so it becomes a small `Retry` method in this class. The other reflection plumbing is the same in the other GUI test classes: the zones and macros tests and the firmware panel tests each have their own `WaitMs`, `Private`, `Field`, the `MainForm` construction beside the assembly, the `_projectChanged` close, and the tab click through `downloadControl`. I'd rather not add a third copy of any of it. A static harness class imported with `using static` gives all of them `Field`, `SetField`, `CallPrivate`, `CallStatic`, `Raise`, `ClickTab`, `NewMainForm`, `CloseMainForm` and the `Gui` assembly. Those test classes then become thin wrappers over a shared open-old-project helper.

This class still clears `_mrTaskIsOpen` itself before closing. That flag is specific to the remote task, and the shared close only handles `_projectChanged`. The `ResourceStrings.DecodeString` lookup for the version separator stays as it is, except that it now goes through `Gui`. I'll also replace the direct `tabButton3` click with `ClickTab(form, 3)`.

One edge case needs care. After the failed retry the progress panel is still up, and the remote image still holds the 1.23 page. The cancel click has to come before the rewrite and the second refresh, or the 1.22 run would start from a panel that is still in its error state. The `finally` cleanup for the firmware file stays where it is, so the new steps inside the `try` don't leave it behind if an assertion fails.